Tearing down a player preview model misbehaves in two ways. If teardown is requested while the model is still loading, nothing gets cleaned up. After a teardown, the display still holds stale references and still reports itself as created. Loading with no clothes supplied also fails instead of falling back to the default outfit. Teardown should wait for loading to finish, clean up fully, and leave the display ready to create a model again.

Today DestroyModel checks `player == null || order == null` before it waits on IsProcessing. A create coroutine still in flight may not have assigned player yet, so the early break fires, and the role it later creates is never removed. I'll move the null check after the wait loop so it sees the final state. Once the role is handed to RoleManager or destroyed directly, the component keeps player, motionCtrl and motionData and leaves IsCreated true, so a later create or destroy works on a dead actor. Clearing those fields and resetting IsCreated makes repeated create/destroy cycles behave. I'm leaving order alone; whether it should also be reset probably needs a look at how it's assigned.

Separately, the load path passes clothes straight into TranslateToDressDic. When it is null, I'll fall back to DefaultClothes rather than adding a guard inside the translator. Tests should cover three things. First, destroying during a load removes the role once loading ends. Second, a second DestroyModel call is a no-op. Third, null clothes yields the default outfit.